Several Lacia test classes each define their own private copies of the same helpers: one computing the health a body has lost, and one reading a body's "Body" state machine state. These duplicates can drift apart. Each should be defined once and shared by every test class, with no change in test behaviour.

In this test file, `Lost` computes `maxHealth - healthComponent.health`, and `Stunned` looks up the "Body" EntityStateMachine through `FindByCustomName` and checks whether its state is a StunState. The secondary-skill, control and primary tests each carry some of the same lines, sometimes under a different name (`State` in one, `BodyState` in another). The fix is to define both once as public statics on HostFixture, which every test class already uses. Each file then imports them with `using static Lacia.Tests.HostFixture`, so call sites stay unqualified. A base class would be an alternative, but the test classes already take the fixture through their constructors. A static import is lighter and leaves the class hierarchy alone.

Here I drop the local `Lost`, and `Stunned` becomes a one-liner over the shared `BodyState`. `AssertHit` keeps calling `Lost` unchanged. Behaviour must stay identical, so the existing tests are the check: they must still compile and pass. I should make sure no other local helper with the same name shadows or clashes with the imported ones.